The tree scene name is written out as a "TreeScene" string literal in several views, and the 1500-second free-life interval is a bare number in the lives timer. Renaming the scene or retuning life regeneration means hunting down every copy. Each value should be defined once and shared.

Right now this view calls Fader.Instance.LoadScene("TreeScene") in two places. One is the exit path, which unbinds and clears M3Core first. The other is the early return taken when _puzzle is null. The same literal also appears in the victory view, when the current puzzle index passes totalM3Puzzles, and in another view that passes M3Core's Clear as the LoadScene callback. The lives timer computes the next life as lastSpentLifeDate.AddSeconds(1500), and a comment explains that 1500 s is 25 minutes. If any copy drifts from the others, the game loads the wrong scene or shows a countdown that disagrees with the real refill.

I'll route all of these through a shared Constants class with TreeScene and FreeLifeEverySeconds. Scene names could be made type-safe with an enum, but the Fader takes a string, so a constant is the smallest change. Behaviour has to stay identical. TreeScene must still equal "TreeScene" exactly, and FreeLifeEverySeconds must stay 1500 so the comment's example (600 s ago leaves 900 s) still holds. The lives >= 5 branch, which uses DateTime.UtcNow.AddMinutes(1), is a separate value and I'll leave it alone. The lives-refill code elsewhere probably uses 1500 too and still needs a look. A test should check the constant's value and the countdown arithmetic.